The Heikea boss is out of step with the rest of the enemy code. It reads aggro and death sounds from its own string fields instead of the shared stats sound set. It drives a rigidbody field that Crab enemies no longer use. It relies on a cutscene start, a return-to-combat step and a nearest-arena reference that it apparently never defines. The boss should build and fight like other crabs: intro cutscene on aggro, back into combat afterwards, the arena's music, proper sounds. It should also drop aggro while the English Patient status holds it.

Today TriggerAggro plays aggroAudioString and Die plays dieAudioString. Both are per-boss strings, while other enemies appear to take their sounds from stats.sounds. I'll switch to stats.sounds.sfxAggro and stats.sounds.sfxDeath, keeping the null checks. I still need to confirm that stats.sounds exists on Crab with those names. EndCutsceneAfter toggles attackerRB, but the shared code now works on rb, as SetStateAsDefault does. I'll use rb there. As far as I can tell, TriggerAggro calls BeginCutscene and EndCutsceneAfter starts routine_combat and reads nearestArena, and the class declares none of them, so I'll add all three. nearestArena is typed as the new Arena component.

BeginCutscene sets showingCutscene and bossAggroed. It makes rb kinematic with collisions off, moves from the current AI state into cutsceneState, and schedules EndCutsceneAfter(endCutsceneTime). routine_combat waits one WaitForFixedUpdate, then disables cutsceneState and sets aggro. IntUtil.WaitFixedFrames(1) would do the same, but a single yield is simpler. The one-step delay matters because rb is made non-kinematic right after starting the coroutine, so physics settles before the AI acts. The aggro gate still uses statusEffects.deepSleep. I'm adding a check on statusEffects.englishPatient that calls DropAggro. Both stats are new on EntityStatusEffects. DropAggro is presumably on the base class, which still needs a look, and so does who calls the check.

A test should pin down several things. With deepSleep above zero, aggro starts no cutscene. With it at zero, the cutscene starts with rb kinematic and collisions off. After endCutsceneTime, rb is restored, cutsceneState is off and aggro is true. englishPatient above zero drops aggro. Death plays sfxDeath and adds "Heikea" to GameManager.bossesKilled.